I want to run payment posting as a job from our host, not only from inside the billing server. Given a run key and a worker count, the job should post the open payment batches and report how many were posted and how many are still open. Today the payment posting code brings in a lot of unrelated billing and resource namespaces, which makes it awkward to use on its own from the host.

The payment posting generator file imports many namespaces: Welririx.Core.Framework, Welririx.Core.Configuration, Welririx.Billing.Generation.States, Welririx.Resources, the Welririx.Billing.Payment family (Payment.Default and Payment.GeneratorTasks), and Welririx.Billing.Scripting.ModuleFormulaScripts. As far as I can tell the generator resolves nothing through them. It relies on Core, AccessControl, the BatchManager namespaces, Business, Data, Scheduling, BillingCommon and its own Tasks namespace. The host job only needs to build the generator with the batch collection, the worker count, the server's batch update limit and the run key, then call Generate. Those stale imports probably pull in more of the billing dependencies than the host needs. A sibling file in the same namespace also imports Welririx.Resources without using it.

I could add the extra references to the host, but I would rather drop the dead imports than widen its dependencies. The risk is a type or extension method that quietly resolves through one of these namespaces. The compiler will catch that, so a clean build of both the billing project and the host is the first check. A test should then run the job against a known set of open batches and confirm that the posted and still-open counts in the output add up to the starting count. It should also confirm that the generator's last invocation result is what the job returns.